The Tucker card code is cluttered with redundant, verbose constructs. Method groups are wrapped in explicit delegate constructors, numeric arguments are wrapped as nullable ints, and some lambdas are spelled out as anonymous delegate blocks. This makes the card logic harder to read and maintain. The goal is to tidy these call sites into idiomatic C# across the Tucker cards while keeping every card's behaviour the same.

In this card, AddTriggers registers the end-of-turn draw by wrapping EndOfTurnResponse in an explicit Func<PhaseChangeAction, IEnumerator> delegate. UsePower builds its SelectCardsDecision with new int?(3) and new int?(0) for the count arguments. Both forms are noise. The compiler already converts a method group to the expected delegate type and converts an int literal to int? implicitly. I can pass EndOfTurnResponse directly and write 3 and 0, and the resulting calls bind to the same parameters.

The one risk is overload resolution. Dropping the explicit delegate or nullable wrapper could in principle make a different overload apply or make a call ambiguous, so I'll build and confirm that each call still resolves to the intended method. The same cleanup belongs in the other Tucker cards. That covers method-group wrappers in AddTrigger, AddStartOfTurnTrigger, AddReduceDamageTrigger and SelectCardAndDoAction, nullable literals in SelectTargetsAndDealDamage and SelectAndPlayCardsFromHand, redundant generic arguments on ToArray and Array.Sort, and an anonymous delegate passed to Select. There is no new behaviour to test. Existing tests for these cards should pass unchanged, and this power should still let the hero move up to three trick-shot cards from the trash to hand, with zero allowed.